The printer-spec code logs an error before it fails: on an unexpected state, when no device is found, and when emulation detection hits a VelvoRia exception. These call sites use a logging call by a name the logger probably no longer exposes, so the code does not build. The same entries should still be logged, and failure behaviour should stay as it is.

In this file, each error path builds a logger with LogHelper.Create, passing either `this` or `typeof(PrinterEmulationDetector)` plus a number. It then calls `.Log` with a lambda that wraps `LogHelper.Error(exception)`. After that, the code either throws the VelvoRiaUnknownException or VelvoRiaNotFoundException, or returns null from the emulation detection catch block. The object that Create returns probably now exposes its logging entry point as `a`, a name whose meaning is unclear. A sibling printer-spec file moves to `a` in the same way.

I could add a `Log` alias on the logger instead. That would leave two names for one action, and the sibling file already calls `a`, so I rename the call at all three sites. The Create arguments, the lambda, the throws and the `return null` stay exactly as they are. Any other `.Log` callers in the project still need a look. A test should pin that a missing device still raises VelvoRiaNotFoundException, and that a VelvoRiaException during emulation detection still yields null.